The selection-chain builder and the code that calls it spell "first" as "Frist" in parameter and local names (theFristSele, fristSele), and the doc comments repeat the typo. The misspelling makes the code harder to read and search, and anyone using the correct spelling may miss these names. Every occurrence should be spelled correctly, with behaviour left exactly as it is.

CreateSele in the ImportGEDI namespace takes the owner node and two ref parameters that track the first and last Sele of the chain it is building. While the first one is null, it reuses an equal existing Sele under the owner or starts a new chain. Once it is set, each new level is nested under the last one. The first-Sele parameter is named theFristSele, and its doc comment says the same. In the EditService code and in the SpecTransaction code, which call a CreateSele of their own, the locals are fristSele and theFristSele, and a comment about when the Spco is hung refers to fristSele. This is a plain spelling error and has nothing to do with logic.

I am renaming each of these to theFirstSele or firstSele, including in the comments, and I am not touching any logic. Because the arguments are passed by ref and by position, renaming the parameter does not break any call site. I will still rename the callers' locals so the spelling is the same everywhere, and I will grep the whole solution for "Frist" in case other files still have it. Nothing new needs a test. The current tests should pass unchanged, and a clean build confirms that no reference was left behind.